The backward scan loop that walks a string from the end and classifies each character (whitespace, closing bracket, opening bracket) uses opaque temporaries V1 and V2. That makes the loop hard to read and maintain. The code should say what these values mean, with no change to how the scan behaves.

The loop counts I down from _731 while it stays above _732. It ticks the global activity counter and fetches one character with AL4_system.Single_symbol into V2. It then switches on that character's first code unit and sets V1: 0 for a space or tab, 1 for "]", 2 for "[". A backslash leaves it at -1. A second switch on V1 then skips whitespace (case 0 continues) and handles the brackets. Nothing here is broken. The names V1 and V2 just hide the fact that one is a character class and the other is the current symbol.

I'll rename V2 to ch and V1 to kind, keeping every comparison, the "\0" padding trick and the switch structure exactly as they are. Restructuring the double switch into direct if-checks is tempting, but that is a behaviour-adjacent change I'd rather keep out of a pure rename. Both names are local to the loop body, so nothing else needs updating. Existing tests of the scan should pass unchanged. A quick check with spaces, tabs, nested brackets and a backslash before a bracket would confirm that.